A numeric formatter built with a precision whose integer part is 0, and with no leading-zero preference chosen, should end up with the default leading-zero preference. Today the builder decides this from the product's state before the settings queued on the builder have been applied, so that decision can rest on stale values and the resulting formatter can be wrong.

Right now `build()` takes the product from `getProduct()` and runs the precision check on it first. The check maps the precision, filters on whether a leading-zero preference was already chosen, and if it passes, `applyDefaultLeadingZeroPreference` calls the public `leadingZeroPreference` setter, which queues the default. Only after that does `base.build()` apply the queued changes. The trouble is that `instance.precision` and the existing preference are read before those queued changes land. A precision or an explicit preference set on the builder is probably not visible to the check yet, so the default can be skipped when it should apply, or applied over a preference the user did choose.

I will call `base.build()` first, run the check on the built product, and return that instance. Queuing through the setter is no longer an option at that point, because nothing would apply the queue afterwards. So `applyDefaultLeadingZeroPreference` should write the default straight to the product through `applyLeadingZeroPreference` with `getProduct()`. I still need to confirm that `getProduct()` returns the same object that `base.build()` returned. The comments in both places need updating to describe the new order.

Tests should pin down four cases, all set through the builder:
- a precision with integer part 0 and no preference gets the default;
- an explicit preference survives;
- a precision with a nonzero integer part gets no default;
- no precision gets no default.